The hangar must still show the last equipped ship when it is entered before any player info exists. Today that path is not covered and may fail. Also, when a balance goes past the money cap, the profile reset should send the player to the main menu once. It should not reload that scene on every following frame.

The hangar test saves "item_su37" as the last equipped ship, clears the scene and rebuilds the hangar. Until now the rebuild always had a BB_PlayerInfo around, so the case where the hangar comes up first was never exercised. I want the test to set BB_PlayerInfo.instance to null and build the hangar without player info. The Scene.Hangar helper probably needs an option to skip creating it. The shown ship should still come from the stored preference and not depend on player info. Whatever hangar code reads the player info likely needs a null guard, and I still need to find where that is.

For the money cap, the current test steps one frame and then only checks that _needToresetProfile is set and the active scene is MainMenu. A flag that stays set could trigger the load on every Update, and one step would hide that. So I count loads in the registered MainMenu callback, step five frames, and assert exactly one load.